If the telescope disconnects or the control is disposed while a slew button is held, the background slew worker may never learn that the button is no longer pressed. Motion can then continue unexpectedly. Releasing, disconnecting or closing must reliably stop the worker's slew loop.

The `_mouseDown` field is a plain bool. The UI thread writes it in Slew and IconMouseUp, and the slew worker thread polls it to learn when the button is released. There are two problems. First, because it is not volatile, the worker's polling loop may read a cached value and never see the write from another thread. Second, ResetToBlank and Dispose never clear it. If the mouse-up event is lost because the control is reset or torn down mid-slew, the flag stays true and the worker keeps going.

I will mark the field `volatile` rather than adding a lock or an Interlocked wrapper. It is a single bool flag with one logical writer thread, so visibility is the only concern. I will also set it to false in ResetToBlank and at the start of Dispose, before the message-bus unsubscriptions, and update the doc comment to list those writers. Probably the worker's loop itself needs a look to confirm it exits promptly on false. A test should start a held slew, then call ResetToBlank or Dispose, and check that the worker stops polling.